The lollipop flight-time test in RuleTests is hard to follow. It loops twice over a shared frame array and re-drops the candy inside the loop on the second pass. Restructure it so the test plainly reads "time one flight, drop again, time the second flight, compare," and keep the same behaviour it checks.

Right now the test puts the player at (85, 0, -10) and drops a lollipop. It then runs a two-pass loop that keeps a frame count per pass in an int array. On the second pass it asserts that Play.Drop returns the same DroppedCandy instance. Each pass calls Runner.Frames(0) until the candy deactivates or 600 frames pass. Last, it checks that the second count is within one frame of the first. The logic is sound, but a flight-index branch inside the loop hides the sequence and makes the reuse check easy to miss.

I'll pull the counting into a local function that returns the frame count for one flight. The body can then call it, assert that Play.Drop hands back the same candy, call it again, and run the same InRange assertion. The 600-frame cap, the activeSelf stop condition and the ±1 tolerance all stay as they are, so the test pins down the same thing: a reused candy flies about as long as a fresh one.